The score list form decides which layout to use by checking the configured test version against the bare number 2, and it does the same when choosing the login label text. Readers have to know that 2 means the single-machine version, and the same guessing happens in several other forms. Nearby comments also say "test version 2" instead of naming the mode. I want these checks to state plainly which version they mean, and I want redundant clutter in the panel height arithmetic removed. Screens must look and behave exactly as they do now.

Two places in this form branch on modSystem.myConfig.mTestVersion == 2. SetUILanguage uses it to pick the LAB_LoginSingle resource text for labID. The score loading code uses it to choose between AdjustLocation_Single and LoadScore_Single and the layout for the other versions. The comment above that branch says "Test version 2 uses the single-subject layout", which ties the behaviour to a number rather than to a mode. The same literal appears in the notice, end and main forms, and the end and main forms also compare against 1 for the network version. Some Chinese comments there even call version 1 the single-machine version. That shows how easily the numbers get mixed up.

I'll replace each literal comparison with a cast of the named member of the TestVersion enumeration in the common library: Single where 2 was used, and Network where 1 was used in the other forms. mTestVersion appears to be compared as an int, so I'll keep it as an int and cast the enum member, rather than changing the config field's type. Changing the field would reach into config loading and probably into every reader of the setting, which is more than this cleanup needs. The risk with the cast is that the enum's values must be exactly 1 for Network and 2 for Single. Otherwise every branch silently changes meaning. I need to check that definition before relying on it. I'll reword the comment so it talks about the single version instead of "version 2".

In the same file, the panel sizing in the two AdjustLocation methods writes Convert.ToInt32((double)H * 0.35) and similar for 0.50, 0.75, 0.85 and 0.90. The cast adds nothing. The literals are doubles, so the product is already a double whether H is an int or a double, and Convert.ToInt32 receives the same value either way. I'll drop the cast everywhere in this file. The rounding Convert.ToInt32 applies to a double stays as it is, because the argument value is unchanged. Panel heights, Top positions and the child grid heights, which are panel height minus their own Top minus 1, therefore come out identical.

Edge cases are few. If the configured value is something other than 1 or 2, it falls into the non-single branches both before and after the change, since the comparisons keep the same shape: == Single here, != Single and == or != Network elsewhere. If there is a TestVersion member for another value, it plays no role in these checks.

The other forms need the same treatment so the codebase is consistent. That means the notice form's title and retrieval prompt, the main form's upload, progress bar, score copy and close-system checks, and the end form's end time, message, window setup and log or score report upload. I'll also correct the comments that mislabel version 1, and remove a few small redundancies noticed there: a ternary that only yields a bool, an unused local in ProgressChanged, and a ToString on a string. I should also check whether other parts of the project still compare against bare numbers.

This is meant to be a pure refactor, so a test should pin down unchanged behaviour. With mTestVersion set to 2, the score list must take the single layout and show the LAB_LoginSingle text. With 1, it must take the other path. For a fixed H, each sizing branch must produce the same panel and grid heights as the current arithmetic, for example H * 0.35 and H * 0.50 in the course-plus-fill-blank case. A simple assertion that the TestVersion members equal 1 and 2 would catch the most likely way this could go wrong.